When the customer field in the order-header dialog is cleared and saved, the old address number stays, so the "no customer given" question never appears and the header keeps the previous address. Saving without a customer should ask first and then store address 0. Also, the dispo start must never lie after the VA start, whatever the program type, so dates stay consistent.

In the save handler, the address number in labAdrNr is only set inside the branch that looks up the short name, and that branch probably runs only when tboxKunde has text. When the name is empty, the label keeps whatever the customer dialog or an earlier load put there. The following check, Convert.ToInt32(labAdrNr.Text) <= 0, then sees a positive number and skips the question about the missing customer, so the order keeps its old address. I add an else branch that sets the label to "0". That way the existing <= 0 check handles the empty case, and I don't need a second path. The comment at the customer-dialog handler also changes: it should say that save looks the number up again from the name, or sets 0 when the name is cleared.

The date check currently skips "dtpDatumVon after dtpVADatVon" when GlobaleVariablen.iProgrammTyp is 1. I drop that exemption so the check applies to every program type, and I shorten the comment to match. Tests should cover three things. An unknown name is still rejected and the header is unchanged. Clearing the name brings up the "keinen Kunden angegeben" question and saves ADRNR 0. Under program type 1, an end date before the start is corrected and saved. The test that allowed a start after the VA start no longer fits and needs replacing.